In the Carousell PH settings form, pressing OK with an interval field that is not a number (for example "abc") should not quietly save half the settings or accept bad input. The wanted behaviour: nothing at all is stored, the form stays open, and a message box titled "Options" tells the user to enter each interval as a whole number of seconds.

The OK handler of FrmCarousellPhSetting probably parses the interval text boxes and writes them, along with Username, into session.Cfg. When one interval is not a number, the likely result today is either an exception or a partial save where fields before the bad one are already written. To avoid that, I parse every interval field first and copy anything into the config only after all of them succeed. If any parse fails, I show a message box titled "Options" with a new localized string, IntervalNotNumber, which reads "Enter each interval as a whole number of seconds." I then return without setting DialogResult, so the form stays open. Putting the text in the strings class keeps it translatable like the other labels. The handler itself still needs a look to confirm where the partial writes happen.

The test fills in Username as "bob", puts "abc" in IntervalListMax and a valid "7" in IntervalNextPageMin, then clicks btnOK. A timer finds and closes the modal box while recording its title. The test asserts that DialogResult is None, the title is "Options", Username is still "", and IntervalNextPageMin is still 1. Those checks show that even the valid fields are left untouched.